The suppliers screen does not line up with the save-supplier response. It checks for a duplicate-code flag and a final-code value under names the response does not carry. As a result the "code already exists in this company" warning and the server-assigned final code are never honoured. Saving, whether new, edited or created from the dialog, should warn on a duplicate code and show the code the server actually kept.

Right now ProveedoresForm reads res.CodigoDuplicado in two places: the quick-create path that uses dlg.CodigoNuevo and the normal save path. In the normal save path it also reads res.CodigoFinal to overwrite txtCodigo. The response that ClienteApi.GuardarProveedor returns is GuardarProveedorResponseDTO, whose members are Id, Duplicado, Codigo and Mensaje. So the form is reading names that type does not have. It probably fails to build, or at best never sees the duplicate flag or the final code. That DTO is also defined twice today: once as Public inside the TELTAREL namespace and once as Friend next to the other request/response DTOs. I'm consolidating it into a single shared definition and adding the Proveedores region to ClienteApi. I could add alias properties to the DTO to keep the old names, but that would put the wire contract and the UI out of step. Renaming the form's reads to Duplicado and Codigo is the honest fix.

The surrounding behaviour stays as it is. If Mensaje is null, the fallback text names the typed code. On a duplicate, both paths return before txtId is touched. esNuevo is still captured before the save. txtCodigo is only replaced when Codigo is non-empty, and that replacement happens before RegistrarBitacora, so the log records the final code. A test should check three things. A response with Duplicado set shows the warning and leaves txtId unchanged. A response with a different Codigo updates txtCodigo before the log entry. An empty Codigo keeps what the user typed.